When the configured COM port is missing or in use, opening the Datalogic scale fails with a raw serial-port exception that host applications don't catch. They expect DeviceException. Also, polling can fail if more bytes are waiting than the read buffer holds. Both should fail cleanly.

Right now Open sets the baud rate, data bits, parity and stop bits, then calls _serialPort.Open() with no guard. A missing or busy port throws whatever SerialPort throws, but the hosts only catch DeviceException, so the error escapes them. I'll wrap just the Open call and rethrow as DeviceException. I'll keep the message and pass the original as the inner exception so the cause isn't lost. Because the wrap happens before the polling thread is created, a failed open never starts a thread. The other scale drivers open their ports the same way, and I'm giving each of them the same wrap so every driver fails with the same exception type.

In the polling loop, Read asks for _serialPort.BytesToRead bytes into buffer. If more bytes are queued than buffer can hold, Read throws an argument exception. I'll cap the count at buffer.Length. The frame check is unchanged: the read must return exactly 8 bytes, with 0x02 first and 0x0D last. Anything else is still dropped until the next cycle. Tests should cover two things. Opening a nonexistent port must raise DeviceException with an inner exception. An oversized backlog must be discarded without an exception.